Vertical menu 1 (P0106) has no working edit screen that matches vertical menu 2 (P0107). The two menus use different DTO types, even though their settings are the same kind of thing. I want P0106 to be the same screen as P0107, reading and writing vertical menu 1's own table. Each menu should keep its own settings, and both should refuse an empty module interval.

The data-access class for vertical menu 2 queries DT_LAYOUT_HMENU2. It returns and accepts DtLayoutHMenu2Data, and P0107Logic and the P0107 form pass that type along. P0106Logic already works with DtLayoutHMenuData against DT_LAYOUT_HMENU1. That type split is what stops one form from serving both menus. Rather than duplicate the P0107 form for menu 1, I'll move this data access, P0107Logic and the form over to DtLayoutHMenuData. The column mapping in this class probably still needs a look to be sure every field it sets (such as BkColor) exists on that type.

With one DTO, P0107 can get a protected constructor that takes the screen name, title and comment. It also gets virtual GetMenuData and UpdateMenuData, and P0106 subclasses P0107 to override them with P0106Logic. The job schedule key must then come from this.Name instead of the hard-coded "P0107". The test should drive both forms. It checks that an empty uneModule is refused with the モジュールの間隔 message, saves each form, and asserts that each table holds its own values.